When a backup database is merged into the master database, the copied values have to survive unchanged. Two cases have no test coverage. The first is a LastModified date that carries milliseconds. The second is a fractional column such as AccuracyClass or Kt when the machine's current culture writes decimals with a comma, as German does. If either case silently rounds, truncates or misparses a value, probe data in the master drifts from the backup without anyone noticing. I want tests that prove a merge keeps dates to the millisecond and keeps fractional numbers intact under a decimal-comma culture.

DatabaseMerger.MergeTableData takes the master connection, the source connection, a flag, a caption and a PopupMessageForm, and copies table data from the source into the master. The existing tests around it check which probes end up in the master and how name clashes are renamed. None of them checks that individual column values come across exactly. Two kinds of value are most at risk if the merge probably passes values through text or culture-sensitive conversion anywhere along the way. Dates can lose their sub-second part, and floats can be written as "0,5" and then read back wrong or rejected. I still need to look at how the merger builds its inserts to be sure, but these tests pin the behaviour either way.

For the date case I create a source and a master with CreateDatabase and CreateProbe, and insert a probe with InsertProbe. I then set LastModified through a parameterised SqlCeCommand to a DateTime with 250 milliseconds. I use a parameter rather than a literal so the test data itself cannot lose precision. After the merge I read the value back with Database.PerformScalarQuery and compare it to the original DateTime. A millisecond that is cut or rounded then fails the test.

For the culture case I insert a probe with a plain SQL literal, setting AccuracyClass to 0.5 and Kt to 1.8. That way the source data does not depend on the culture. Only the merge runs with the current thread culture switched to de-DE. I restore the old culture in a finally block so a failure cannot leak a German culture into other tests. I read the result through ProbeDataTable and the probe table adapter's PerformFill. This checks the row count and compares against 0.5f and 1.8f. Going through the typed table means the values are read back the same way the application reads them.

The new tests need the System.Data.SqlServerCe, System.Globalization and System.Threading namespaces. Both tests dispose the PopupMessageForm with a using block, as the other merge tests do. If the merger turns out to lose either value, it will need a fix so that it copies values without going through culture-dependent text. These tests are meant to catch that.